The test harness for driving scenes can click, wait and read text, but it has no short way to ask whether an object is active, whether a GUI's canvas is on, or which sprite an image shows. It also cannot wait for asynchronous network replies or place troops on board squares without long, repetitive command lists. Adding these would make navigation, settings, toast and battle-setup tests short and readable.

Right now Play wraps the host with Do, Show, Get, Text and Pref, and it advances frames only through explicit "wait" commands. Navigation tests need to check several things: whether settingsContent or tutorialContent is active in the hierarchy, whether a Gui_Base's thisCanvas is enabled, and whether an Image's sprite name reads "completed" or "incompleted". I'll add thin one-liners for each, built on Host.Find and Get where they take a path and on the Gui_Base's thisCanvas for the canvas check, so the tests don't reach into components themselves. Sprite tolerates a null sprite and returns null rather than throwing.

Network-backed flows don't finish within a fixed number of frames. So Until pumps Host.Wait(1) with a short real sleep, at most 600 iterations, and then returns the condition's final value. It doesn't throw, so the test asserts on the result. Troop placement repeats the same button paths. Square builds a "Button Column c Row r" path, and Place clicks the troop toggle and then fills squares column by column, three rows each, using Linq, which needs its using directive. Tests should confirm these helpers report canvas and active state correctly after a fade.